In the new-invoice window code, some parameters and local variables have a leading underscore (such as the delivery-mode combo box parameter and the warehouse list local), so they read like class fields. The names should follow the usual local and parameter style, with no change in behavior.

AddSzallitasimodok takes the combo box as a parameter named _cmbSzallitasimod. Elsewhere in this code the underscore prefix marks fields, as _cbxRaktar does, so the parameter looks like a member and a reader could assume it changes form state directly. The method goes through every SzallitasiMod value except Osszes, adds each description from EnumHelper, and then sets SelectedIndex to Items.Count-1. I am renaming the parameter to the short, neutral cbx, because the method works on any combo box it is given. The local _raktarak in the other file becomes raktarak for the same reason, and _cbxRaktar keeps its name because it looks like a real field.

Only the names change, so the filtering and the preselection stay exactly as they are. One edge case carries over unchanged: if no items were added, Count-1 is -1, which clears the selection. I still need to check the callers for named arguments that use the old parameter name, because those would stop compiling. A test should confirm that the items match the non-Osszes descriptions in enum order and that the last item is selected.